The old calculation-facing wrappers (rotor, measurement, machine, sensors) sit in the main Balancer namespace alongside the model and view-model types with the same names. That makes it unclear which type a file means. They should be grouped apart, and every reference should name the intended type unambiguously.

This class exposes LeftPlaneRotor, RightPlaneRotor and StaticBalanceRotor typed as a bare Rotor, which today resolves inside the Balancer namespace. Once Rotor moves into its own legacy namespace as a thin wrapper that reads and writes a ViewModel.Plane, the bare name no longer resolves here. The obvious fix is a using directive for the new namespace. I'd rather not: files like MeasurementStore already import Balancer.ViewModel and use ViewModel.Sensors. Importing the legacy namespace as well would make Measurement, Machine and Sensors ambiguous. So I qualify the three property types as Legacy.Rotor. MeasurementStore's Measurement field and constructor parameter get the same treatment, and I drop the unused PhysicsUnits sub-namespace usings there.

Behaviour stays as it is. Each setter still announces every rotor-related property, and a null rotor is still accepted, leaving the angle getters to throw on the next read. Other uses of Rotor, Measurement, Machine and Sensors elsewhere in the project probably need the same qualification, and I still need to check them. A test should confirm that the project builds and that assigning a rotor still raises change notifications for its dependent properties.